The workbook timing hooks are empty. ResetTimer does nothing and GetStats always returns an empty string, so there is no way to see how long reading a workbook from a stream or writing one to a stream takes. When diagnosing slow loads or saves, callers need GetStats to report real timings for FromStream and ToStream, and ResetTimer to clear them. This has to stay correct when the workbook pool's background thread runs these routines at the same time as a caller's thread.

Right now ResetTimer is an empty shared sub, and GetStats returns "". The shared constructor calls ResetTimer, but that call has no effect. FromStream and ToStream do their work, whether zipped or unzipped and binary or XML, and record nothing. The application class is getting a timer of its own, a cCodeTimer used through StartTimer, EndTimer, Reset and ToString. I plan to use the same type here so the output of GetStats looks the same as its TimerString.

The difference is threading. The pool reaches FromStream and ToStream from its background thread, and I have no reason to think cCodeTimer is thread-safe. So I am adding one shared, read-only timer and taking a SyncLock on that timer object for every access: reset, ToString, and a small private Time helper that takes an ID and a start or end flag. Locking the timer itself keeps the lock next to the data it protects, and the helper keeps each call site to one line.

A few edge cases apply. The calls to end timing sit just before each normal Return, so an exception partway through leaves a timer started but not ended. The existing code does not handle that either, so I am leaving it for now. Overlapping calls from two threads share one ID, and what cCodeTimer does with a nested start still needs a look.

For a test, I would call ResetTimer, round-trip a workbook through ToStream and FromStream, and assert that GetStats mentions both names. I would also run both methods on several threads at once and check that nothing throws.